In the main ribbon window, several controls do nothing. The four ribbon buttons at the end of the handlers region have empty click handlers. Choosing a ribbon tab does not switch the page below it, so the DocumentsManager tab never shows the documents view or makes it the active document control. Signing out is not wired either. Users need these controls to open the editor, user administration and the two flows, and to sign out and back in.

Right now ribbonButton131, 95, 93 and 94 have empty click bodies, and the comment above them says their actions are unknown. Nothing follows the ribbon's selected tab, so the tabs control stays where it is. Each ribbon tab carries a Tag naming a page in tabs. For example, the backend tab's Tag is "DocumentsManager", which is also the name of the page holding documentsView. The simplest fix is to subscribe to ribbon.SelectedTabChanged and select tabs.TabPages by that Tag. Then whatever GetSelectedTabControl returns goes to SetActiveDocumentControl as an INavegaDocControl. A page without a documents view yields null there, so I need to check that SetActiveDocumentControl accepts null. I fill the four buttons with the existing actions: OpenDocumentEditor, OpenUserAdministration, OpenDocumentsManagerFlow and OpenContamaticaFlow.

For sign-out I hook Session.StatusUpdater before calling Logout. The handler removes itself at once so it fires only once. Because the callback probably arrives off the UI thread, it marshals through BeginInvoke, reruns OnSignInClick, and refreshes only if AppState.IsLoggedIn. Many other ribbon items get wired in the constructor next to the tab handler. A test should build the form without showing it, because showing it starts the sign-in, and force the ribbon's handles. It then selects the backend tab and asserts that the DocumentsManager page is selected, that its control is a DocumentsManagerControl, and that navegaDocView is that same control.